The request/exception logging helper has accumulated clutter that hides what it actually does. Claim values and result strings get redundant string conversions. A null-conditional sits inside a block that has already checked for null. A reader is wrapped around the log-file stream only to hand back its underlying stream. The email recipient list is read from configuration on every exception but never used. Some usings no longer serve any purpose. I want this tidied so the code reads honestly. Logging output, the attached log file and email sending must behave exactly as they do now.

The helper does two things. After an action runs, it gathers the user id, IP, request path, user agent, parameters and the result string. It writes them on the thread pool as Serilog context properties and also as a JSON message. When an exception occurs, it builds an email with the controller, action, request body, time and stack trace. It can attach the current log file, then calls `_sendMailHelper.SendMail` with null recipients, so SendMail chooses who receives it. None of that should change. The task is to remove noise that makes the code look as if it does more than it does.

The clearest case is the attachment. The code opens a `FileStream` with `FileShare.ReadWrite`, wraps it in a `StreamReader` using `Encoding.Default`, and then assigns `fileReader.BaseStream` to the attachment. The reader is never read from, so the encoding argument has no effect, and `BaseStream` is the same `FileStream`. I will pass `fileStream` directly. The stream is still handed to the attachment unclosed, exactly as the comment says, so ownership does not change. With the reader gone, `System.Text` has no remaining use in the file.

The second case is `emailtemp`. It deserializes the `EmailAddress` section into `List<EmailInfo>` on every exception, but the method only passes nulls for to, cc and bcc, and nothing later in the method reads the variable. I should do a quick search of the rest of the file to be sure. Removing it drops a configuration read per exception. It also removes the only need for `Microsoft.Extensions.Configuration`, since the `Get<T>` binder extension comes from there. I won't move the recipient list into this method. The comment states that SendMail picks recipients, and doing so would change behavior.

The rest is redundant conversion. `Claim.Value` is already a string, so `.Value.ToString()` becomes `.Value`. `resultStr` is passed to both `ForContext("ReturnResultJson", ...)` and the anonymous object. It is probably already a string, and I need to confirm its declaration first. If it were some other type, dropping `ToString()` would change what Serilog and Json.NET emit, turning a string into a structured value.

In the exception path, `user?.FindFirst` sits inside a block guarded by `user != null`, so a plain member access is correct there. `Furion.App.User` can become `App.User` because `using Furion` is present and `App.Configuration` was already used unqualified. This means `App` already resolves to Furion's type with no ambiguity. `System.DateTime` can become `DateTime` because `using System` is there. The `?.` on `App.User` stays, so the `未知用户` fallback for a missing user name still works.

Edge cases hold as before. A missing `UserId` claim still leaves `userId` at -1. A non-numeric claim value still throws from `int.Parse` just as it does now, and I am not addressing that here. A test should pin down several things. The Serilog properties and JSON message carry the same `ReturnResultJson` text as the result string. The `RequestUserName` property falls back to `未知用户` when there is no user. The emailed attachment still contains the log file's bytes while the sink holds the file open. The project builds without the two removed usings, and no other file in the project depends on this one's imports.